In the block demand tariff setup, tiers 2 and 3 of each season (summer, winter, spring, autumn) link to the previous tier's carry-over name in two places: once early, when the tier's other fields are filled in, and again later, once the names are settled. The early copy is taken before the previous tier's carry-over name is final, so it can hold a stale or empty value. It is misleading to read and easy to trust by mistake. Each tier's link should be set once, from the final name, matching how block consumption handles it.

Right now each season's block demand setup fills in tier 1 and tier 2 (indexes 1 and 2 of summerblockelectric, winterblockelectric, springblockelectric and autumnblockelectric) field by field. The fields are tariffname, sourcevariable 12, the season number (3, 1, 2 and 4), categoryvariablename 1 and nblocks 3. Mixed in with these is othersourcevariable, which is set to the previous tier's remainingintovariable. That value is a string, so it is captured at the moment of assignment. If the previous tier's remainingintovariable is assigned later in the block, or is renamed later by rate-specific logic, this field keeps the old value.

The block consumption code already deals with the same issue. There the tier links are set once, after the switch that settles the charge and carry-over names. A note in the annual block code says it directly: the early copy is a snapshot, and reassigning tier 1's remainingintovariable later does not update it. So in the demand blocks, the early assignments either get overwritten later, or they leave a link pointing at a name that no longer matches what the previous tier writes. In neither case do they do any good.

I am taking out the eight early assignments, two tiers in each of the four seasons, and leaving the rest of each tier's setup alone. I am not moving the early lines further down in place, because that would keep two writers for one field, and the confusion comes from having two. I am also not changing the type or turning the link into some kind of reference. A string name looked up later is how this engine resolves carry-over, and the consumption side works well with a single late assignment.

The main risk is a season where the later assignment does not exist. Before I finish, I need to check that for every season, both othersourcevariable for tier 1 (from tier 0) and for tier 2 (from tier 1) are set after the final remainingintovariable values, including on paths where no rate-specific case applies. If a season lacks that later line, removing the early one would leave the field at its default, and the tier would lose its carry-over input. I would add the late assignment there, not keep the early one. Tier 0 has no predecessor, so it is not affected.

Other places probably need the same review. The annual blockelectric demand setup, if it exists alongside these seasonal blocks, probably has the same pattern. Any code that reads othersourcevariable during setup, before the late assignment runs, would now see an empty value where it used to see the snapshot. I doubt such a reader exists, but it needs a look.

A test should build a tariff for each season and check, after setup, that tier 1's othersourcevariable equals tier 0's final remainingintovariable, and that tier 2's equals tier 1's. It should include a case where the rate type renames the carry-over names, because that is where a stale snapshot would show up. It should also pin down that season, sourcevariable, categoryvariablename and nblocks keep their current values for tiers 1 and 2.